In the daily process-protocol Excel export, each controller gets its own block of columns, but the block frame does not match the data it holds. The merged name header, the outline, the header-row rules and the dotted row separators stop short of the block's last columns. The next controller's block probably starts too early and overlaps the previous one. Each controller's daily block should be exactly 14 columns wide, fully framed, with the next controller starting right after it. A failed controller should still leave its column free for the next one.

Right now `ExcelPrintData` lays out one daily block at column `datum`, fills it, and then moves `datum` on by 12. The doc comment says `datum` advances by 12, and the inline comment says 12 is the block width. The same width is written as "+ 11" in several other places. `ExcelBaseLayoutForDaily` merges the name header in row 4 across `datum` to `datum + 11`. The thin outline from row 4 down to the last data row ends at `datum + 11`. So do the top and bottom borders of row 5, the bottom border of row 6, and the dotted separators on the data rows. The block content probably runs to `datum + 13` already. I still need to check the column-width settings and `ExcelPrintDataForDaily` to confirm that. If it does, the frame misses the last two columns and the next block writes over them.

The cause is one width, 12, repeated as separate literals that no longer match the real block. The fix is to make every one of them agree on 14. The advance becomes `datum + 14`, and every far edge becomes `datum + 13`. That covers the header merge, the outline, the row 5 and row 6 rules, and the separator loop. A named constant for the width would stop this drift from happening again. For now I'll keep the literals, because that keeps the change narrow. I'll also update the doc comment and the inline comments so they state the new width.

The failure path has to keep working as it does. `datum` only advances inside the try block after both layout and fill succeed. On a failure the catch leaves it alone, so the next controller starts at the same column. The separator loop still runs to `DAILY_REPORT_TOTAL_RECORD_COUNT - 1` and leaves the last row to the outline. Only its right edge changes. I'll also search the file for any other "+ 11" or "12" that describes this block, such as column widths or the print routine. Any I miss would bring the mismatch back.

A test should export two controllers side by side. It should check that the second block starts 14 columns after the first. It should check that the row 4 merge and the outline end at `datum + 13`, and that the two blocks share no cells. A second case should make the first controller fail and check that the next one starts at the original `datum`.